The test base class can only handle modal windows that are message boxes. It closes them and collects their text. Some features open other modal dialogs, such as the hotkey preset editor that appears on a right-click. Tests cannot drive those dialogs, so that behaviour goes untested. Tests also need a way to compare messages against the plugin's localized strings, so they do not depend on the language.

Right now `Messages` starts a 50 ms WinForms timer. On each tick it walks `Application.OpenForms`, looks for a private `msgbox_text` field, appends that text, closes the form and returns. Any other modal dialog that the action opens is never touched, so the action blocks and the test can only hang. I want to split this in two. A general `Modal(action, handle)` keeps the timer and hands each visible form to a caller-supplied `Func<Form, bool>`, stopping for that tick when the callback reports that it handled the form. `Messages` then becomes a thin wrapper: its callback returns false when `msgbox_text` is missing, and otherwise records the text and closes the form.

The generic loop now sees every open form, and that includes the main plugin form itself. So I skip anything that is an `IT7300Form`, and also invisible forms, before calling the handler. Otherwise a handler might close or poke the form under test. A sweep/hotkey test can then use `Modal` to inspect the preset dialog's title, cancel it, and check that the preset is unchanged. I am also adding `Text(key)`, which reads the `FlanguageList` dictionary. Assertions can then expect `Text("SaveFail")` or `Text("ProtectCantRun")`, so they stay correct after `UpdateUILanguage` switches language.